Three things go wrong around the main Commander window. When the ASCOM connection cannot be created, the form closes itself but then keeps initialising anyway. On start-up, the View menu shows the saved choices, but the panels and window height still follow the defaults, so a hidden rotator graphic still takes up space. And a timer tick that fails after the window has closed tries to report an error to a window that is gone. Each case should end cleanly.

In the two failure paths near the top, which are probably the constructor's handling of a failed ASCOM connection, the code calls Close() and then falls through. Everything after that point runs against a form that is closing or disposed. The fix is to return right after each Close(). I also need to check Program, which should skip Application.Run when the form is already disposed, and the firmware form, where Close() is followed by more work in the same way. In Form1_Load, the saved states for position/temperature, rotator graphic, relative adjust and absolute adjust are copied onto the menu items before the CheckedChanged handlers are attached. That keeps the restore from firing Save, but it also means setFormHeight never runs, so the layout stays at the defaults. Attaching the handlers first would fix the layout but would trigger Save for every item whose saved state differs from its default. Instead I'll call rotatorControl.setFormHeight once, directly, with the four restored states, and correct the comment so it only says Save is avoided.

In the tick's catch block, the code marshals ForceDisconnect and the error report onto the UI thread. If the window has already closed, there is no handle to do that with. Returning early when IsHandleCreated is false drops the failure, which is fine because nobody is left to see it. The test should set DisplayRotator to false before Form1_Load runs. It should then assert that "show all" makes the window taller and that unchecking the graphic brings the height back to exactly what it was after load.